The brightness setting should always change the game view's post-processing profile. Today it writes to whatever profile is on the camera, which can be the menu's. Separately, the host's note on its second argument suggests any scene can be started directly; it should say which ones actually can.

Main turns on Debug.Writer when KROK_LOG is "1". It then takes args[1], if there is one, and looks for a type of that name in GameController's assembly with a public static Main. If it finds one, it invokes it and returns. Otherwise the argument is presumably treated as a scene to start in. The comment claims this works "as the editor plays any scene". That is no longer true once Helligkeit reads GameController.Instance.playerScript.PostNormal instead of the camera's profile. That change makes the exposure land in the game view's asset even while the menu profile is on the camera. But it means a level started on its own probably has no GameController, because that comes from the opener.

I could make the host build a GameController for any scene. That would diverge from how the game really starts, so I only document the limit. Scenes that stand alone are GameOpener, Intro and Versionswerkzeuge; the levels need the opener. The lookup logic itself stays the same. A test should check that each of those three scenes starts by name. It should also check that writeTextFile still runs through its Main and returns early.